The music list view model has two problems. The delete-confirmation dialog passes a message-box button value with the wrong name, so it no longer matches the message box's button enum. Also, after the user closes the music-type management dialog, the type list, total count and music list still show stale data until the page is reloaded.

The delete command calls IxroVoMessageBox.Show with IxroVoMessageBoxButton.OkCancel. Related view models are also being moved onto OKCancel and YesNO, so the correct member casing is probably OKCancel. I'll rename it here to match. The comparison against IxroVoMessageBoxResult.OK stays as it is.

The type-management command builds a template window, adds ucMusicTypeList to it and calls ShowDialog. When the dialog closes, nothing refreshes. Any types that were added, renamed or deleted don't show up, and the music list and count may be out of step with them. Because ShowDialog blocks, the code right after it runs once the dialog has closed. There I'll start LoadMusicTypeList on a background task and chain LoadMusicTotalNum and LoadMusicList as a continuation. That order makes the type list load first, which the other two probably depend on for filtering. The continuation runs off the UI thread, so I still need to check that those loaders marshal their updates back through the dispatcher. A test should confirm that closing the dialog reloads types, then the count, then the list.